The cash stock test only checks that the running cash balance moves by the net of a deposit and a withdrawal. Nothing checks what the cash report actually lists. The report could silently drop documents, or show withdrawals with the wrong sign, and no test would notice. I want the test to also run the cash report's query the way the report screen binds it, with no points of sale. It should confirm that the new deposit appears as a positive amount and the new withdrawal as a negative one, each under its document number.

Today the test saves two cash documents, one of type KasaPrzyjmie for 100 and one of KasaWyda for 30. It then asserts that GetCashStock at a time one minute ahead has grown by 70. That covers the balance calculation but not the report users read. The report's SQL, stored as the resource Raporty.CashReport.sql, can diverge from the DAO logic without any failure.

I'll extend the same test rather than write a new one, because the documents it creates are exactly what the report should list. I need to keep each saved doc.Number, and I need a lower bound for the date range. A timestamp taken just before saving, one second in the past, keeps the window narrow, so other data barely matters. The test picks out rows by document number anyway.

The query has a @POSIDS placeholder that is replaced textually rather than bound. With no points of sale I substitute "0". As I understand it, frmCashReport does the same, and that still needs a check. Then I bind @DateFrom, @DateTo, @WarehouseID, @DefaultCurrencyID from Ustawienia.DefaultCurrency.ID, and @IsPointOfSalesActive as false. I fill a DataTable through a SqlDataAdapter on db.GetConnection(). The test needs System.Data, System.Data.SqlClient and System.Linq.

The assertions select by the "Numer dokumentu" column and use Single(), which also catches a document that is duplicated or missing. They require Kwota to be 100 for the deposit and -30 for the withdrawal, which pins the sign convention. The test's name changes to reflect that it now covers the report as well as the stock.